Large parts of the scanning app have no tests: how captures are written and merged, how exported images are named and converted, how barcode results are appended to text and Excel files, how record files are renamed and zipped, and single-instance startup and hotkey labels. These need coverage that runs reliably and cleans up after itself, so regressions get caught.

The shared test support gives each test a TempFolder with File and Page helpers and deletes the folder in Dispose. It also has an OpenCvFact attribute that skips a test unless the OS architecture is x64. The new tests must read the images the program writes. Opening a Bitmap straight from a path keeps the file locked, which would probably make TempFolder's cleanup fail. So I want a helper that reads the bytes into a MemoryStream first. Some output paths are probably joined with a Windows backslash. On a non-Windows runner, Path.GetFileName would not split on that, so I need a name helper that cuts at the last slash or backslash.

None of the new tests need OpenCV. I expect the OpenCvFact attribute to have no remaining users, but I still need to check that across the test project. If it is unused, I will drop it along with its InteropServices import. The tests should pin down the output image sizes and formats, names like p1.png, the empty result and the absence of an output file when the source is missing, the workbook row layout, and the zip entries.